An interactable zone can start a fight when the player presses E inside it. It should work even when no fight object is assigned. Right now, entering and leaving the fight in such a zone breaks, because the code expects an object to show. The player must still get control back after the fight ends.

In InteractableZone, the routine that runs when the camera arrives calls objectToShow.GetComponent<Billboard>() to turn off the billboard. ExitFightRoutine makes the same call to turn it back on. Both dereference objectToShow with no check. A zone set up only to hide and show objects, with no fight object, probably throws there. If that happens mid-coroutine, the rest of the enter or exit sequence never runs, and that likely includes re-enabling the player's movement. The billboard lookup is already followed by a null check, so the smallest fix is a null-conditional on objectToShow at both call sites. The zone then skips the billboard step and carries on. I'd rather not require an object or add an early return, because the camera move and the player handling should still happen. Other uses of objectToShow in the class still need a look.

For the test, I'll extend the existing zone test rather than write a new one. I'll wire mainCamera, fightCameraPosition and playerMovement, then press E and let the engine run. Then I'll call ExitFight, run again, and assert that player.enabled is true. After that, the existing exit and enable checks must still pass.